Every settings form that talks to the access controller writes out the frame header 55 55 CC CC by hand when it builds a request. It also repeats the same four-byte comparison, plus a minimum length of 6, when it checks a reply. The form that reads and writes the iso value and its six one-byte settings does this in both of its handlers. The framing should be defined once and shared by all forms, so that it cannot drift between them and can be changed in one place. What goes on the wire must stay exactly the same.

This form has two exchanges with the controller. The read path runs a loop num times. Each pass builds a 7-byte request: the four header bytes 0x55 0x55 0xCC 0xCC, command 0x6B, and length byte 0x07. It then does a single Receive into a 32-byte buffer. It accepts the reply only if at least 6 bytes arrived and the first four bytes match the header, and only then looks for the 0xAB reply. The write path builds a 13-byte 0x6C request with length 0x0D and reads a 7-byte 0xAC status reply. It guards that reply the same way, with buffer_len >= 6 and the four literal header bytes.

The trouble is not wrong behaviour. The same magic numbers are copied into this form and into every other protocol form: the level/counter form, the reader-name form, the schedule form, and the large 0x73 settings form. If the header or its size ever changes, every copy has to be found and edited by hand. A single missed comparison would quietly reject all replies in that form. The 6 in the guard is also unlabelled, even though it means "header plus command plus length".

The plan is to refer to shared constants, Definitions.PREAMBULE_0 through PREAMBULE_3 and Definitions.HEADER_SIZE, in both the send and the receive code. I only considered one alternative: a helper that builds the header or validates a reply. I am not doing that here. It would change the shape of every handler, and the forms differ in how they nest the checks (the schedule form splits the length test from the header test). A plain constant swap keeps each handler's control flow unchanged. The command bytes (0x6B, 0x6C, 0xAB, 0xAC) and the per-packet length bytes (0x07, 0x0D) stay as literals, because they belong to each message, not to the framing.

A few details need care. The constants must hold exactly 0x55, 0x55, 0xCC, 0xCC and 6. They must also be constant expressions of a type that can be assigned into a byte array slot and compared with a byte. The other forms rely on that too: one uses HEADER_SIZE both as an array length and as the value of a length byte. The reply-length checks that follow the header test, such as M_Write_buffer[5] == 7 with buffer_len >= M_Write_buffer[5], are left untouched. The same replacement has to be made in all the other forms that build or parse frames, so that no hand-written header survives. Wherever the constants are declared needs a look, to make sure they are reachable from the ACCESS_TEST namespace.

A test should pin down that both requests from this form are byte-for-byte identical to before: 7 bytes for 0x6B and 13 bytes for 0x6C, each starting with 55 55 CC CC. It should also check three reply cases. A correct 0xAB reply of 13 bytes and a correct 0xAC reply of 7 bytes are still accepted. A reply shorter than 6 bytes, or one whose header differs in any of the four bytes, is still rejected.